Scripts and tests need to buy coins by naming a shop row in a typed command, for example "press CoinPackView:coinPack1 OnClick", rather than through a test-only helper that clicks by index. All three coin pack rows must be reachable under the stable names coinPack1, coinPack2 and coinPack3, whether the row comes from the shop prefab or is made up when the prefab has fewer than three. This keeps the example runs and the tests on the same footing.

The shop setup builds three rows. Each row is either one of shop.coinPacks or, when the prefab has fewer packs, a blank made through Host.CreateBlank with a CoinPackView. Every row is then renamed to "coinPack" plus its number and parented under the shop. For blanks, the creation call already passes the numbered name, so the name is set twice. I want the blank to be created under the plain base name "coinPack" and let the rename that follows give the number, since that rename is the one naming rule for every row. Whether CreateBlank uses the name for anything beyond naming still needs a look. If it does, all three blanks should probably be made alike. I keep the rename in place and don't move numbering into the creation call, so prefab rows and blanks end up named the same way. Edge cases are a prefab with zero, one, two or three packs; each should still give exactly coinPack1 to coinPack3.

While I'm in this file, I'll import System.Collections.Generic and shorten the two fully qualified List uses around the roulette's ItemVCs. That changes nothing in behaviour. The shop tests then drop their index-based Click helper and press rows by name. They should pin down that coinPack1, coinPack2 and coinPack3 each resolve and that pressing one buys the matching pack, for example coinPack1 requesting the 100-coin product.